Skill states check whether a unit is player-controlled in inconsistent ways: some use EControlType.Player, some Unit.EControlType.Player, and some a stale EControlType.User. Control-type checks should all resolve to one player-controller definition, so that charge-up indicators and touch-release cancelling behave the same for every skill.

In this skill state, the warm-up start shows the circle indicator through UISkillIdentifier.ActivateCircle. SStateUpdate watches for a touch ending while _isWarmingup is true. Both branches run only when mC.ControlType equals EControlType.Player and IsAutoAction is false. The control-type enum now lives on UnitController as EType, so the bare EControlType reference no longer matches where ControlType is defined. I am pointing both comparisons at UnitController.EType.Player. A global alias or a leftover EControlType shim would hide the split rather than remove it, and the other skills already spell the reference three different ways.

The !IsAutoAction guard and the rest of each condition stay as they are. Only the enum reference moves. The sibling skill states, the damage and skill-bar code, and one place that needs a using PP are moving the same way. Probably other EControlType uses also need a look. A test should confirm that a player-controlled, non-auto unit still gets the circle and can cancel on touch release, and that an auto action does neither.